Several controls on the main list screen do nothing when used. The leave carry-forward button never opens the leave process for the current leave group. The "all devices" tick box does not tick or clear the devices. A single device tick is not saved until the user leaves the cell, so the device status check misses it. The Assigned/Unassigned choice is neither applied nor remembered after a reload. Refresh should re-read and re-filter the list the way the screen does after a dialog closes, and typing into the list should feed the search box the same way the other grids do.

The partial class for UserControlMain handles only part of the screen today. It has the search box handler, a key-press handler on DgvMain that forwards typing to txt_Search, the clear button, export, and a refresh menu item. The key-press handler does its own work. It ignores Tab, Escape and Enter, removes the last character on Backspace, and appends anything else. The refresh item reloads by calling ddl_Master_1_TextChanged, as if the location had changed. Nothing handles btn_LeaveProcess, chk_AllDev, a click on a tick cell in DgvMain, or ddl_Show, so those controls do nothing.

For typing in the list, I want DgvMain to behave like UserControl_Attendance and the other grids. Those probably go through the shared Data_Grid_KeyPress routine, passing it the search box and the key character. Calling that helper keeps Backspace and the ignored keys the same across every grid instead of keeping a private copy. I still need to check that the helper treats Tab, Escape, Enter and Backspace the way the inline code does, and that it handles an empty search box without failing.

Refresh should not pretend to be a location change. Going through ddl_Master_1_TextChanged probably does more than reload, so I will call Fill_MasterGrid and then Filter_MasterGrid directly. That is the reload-and-filter pair the screen uses after a dialog closes, so the current filters still apply after a refresh. The leave carry-forward button uses the same pair. It opens frmLeaveProcess in its LEAVE_ENTRY mode, with "All" for the four selection arguments, the group from ddl_LeaveGroup.Text, date_Applicable as both dates, and strDbtype. The form is shown modally with ShowInTaskbar off, and the list is reloaded afterwards because balances may have changed. Errors go to ShowErrorMessage, as in the other handlers.

For the device list, chk_AllDev sets the "chk" cell of every row in DgvMain to its own checked state. One tick box is harder. A DataGridViewCheckBoxCell keeps its new value in edit mode until the cell loses focus. fill_color selects from the Device table, which needs the value committed. So on CellClick, if the current cell is a check-box cell, I call CommitEdit with the Commit context. That runs only for check-box cells, so clicks on text cells stay as they are. The select-all loop runs over every row, so I need to confirm that all lists showing chk_AllDev really have a "chk" column. If one does not, the handler reports an error through ShowErrorMessage instead of crashing.

ddl_Show should filter the same way as the other combos, so its handler passes through to ddl_Master_2_TextChanged. On the leave lists the choice also has to survive a reload. Fill_MasterGrid reads blnAssignNot to select the right item again, so the handler sets blnAssignNot to whether the trimmed, upper-cased text equals "UNASSIGNED". It does this only when blnLoad is false. Otherwise Fill_MasterGrid, setting the combo during a load, would write the flag back and could overwrite the user's choice with the default.

Tests should cover these cases. Typing letters into DgvMain adds them to txt_Search, Backspace removes the last one, and Tab, Escape and Enter leave the box alone. Refresh keeps the active filters. Choosing Unassigned, then reloading, brings Unassigned back. One click on a device tick is seen by fill_color with no need to leave the cell. Closing the leave process dialog reloads the list.